Cancelling a browse has no effect on a browse that continues across several pages: all pages are read anyway. Choosing cancel should stop a paged browse after the page it is on, keeping the references read so far. The cancel should apply once only, so the next browse reads every page again.

Right now the session's Browse copies ContinueUntilDone into the stack's browser. That browser then fetches every continuation page on its own, with no point where the view model can step in. So a cancel command cannot stop a long browse between pages. I will stop passing ContinueUntilDone and handle the browser's MoreReferences event instead. When ContinueUntilDone is false, it cancels right away, so the first page is all that is read, as before. Otherwise it raises a new session event, MoreBrowseReferences, whose handler may set Cancel. This keeps the paging decision in one place and avoids a parallel browse loop. The view model subscribes to that event in the SessionDisplayItem setter, alongside StateChanged. It also unsubscribes from the old session, so a discarded session cannot cancel anything here. Its handler should probably consume a pending-cancel flag, so the cancel stops one browse and is then cleared. The handler likely runs off the UI thread, so that flag needs a look for thread safety.

The test builds the tree down to the Boiler and selects it. It sets MaxReferencesReturned to 1 so the Boiler's children come in separate pages. It cancels, then refreshes, and expects only "Pressure". A second refresh must return both references, which shows the cancel was used up.